The version check reads its response body asynchronously, but any failure while reading goes unhandled. This includes a dropped connection or a stream error in the read callback. The exception is thrown on a thread-pool callback, where it can crash the application or be lost. The caller never learns that the check failed, and the response stream may be left open. A read failure should reach the owner through the same error-reporting path the checker already uses for other failures, and the stream should always be closed.

ReadCallBack takes the RequestState from the async result and calls EndRead on its ResponseStream. If bytes came back, it decodes them with the stored Decoder, appends the text to RequestData and starts the next BeginRead with itself as the callback. When EndRead returns 0, it passes the accumulated text to Owner.ParseVersionText, but only if there is more than one character, and then closes the stream. Nothing is guarded. An exception from EndRead, from the decode, from the chained BeginRead or from ParseVersionText escapes from a callback that runs on a pool thread. The owner is never told, and the stream stays open.

I'm wrapping the whole body of the callback after the RequestState and ResponseStream lookups in a try/catch. I'm not guarding only EndRead because the other calls can fail too, and a failure in any of them should be reported the same way. In the catch I close the stream and hand the exception to requestState.Owner.ThrowException. That routes it through the owner's existing error path rather than inventing a new one. I still need to check what ThrowException does and whether it can safely be called from a pool thread. The success path stays as it is: parse, then close, so event handlers still run before the stream is closed.

There are edge cases. If ParseVersionText throws after parsing has started, the catch closes the stream and reports the error, so an event handler's exception now reaches the owner instead of being lost. If the close in the catch throws, for example because the stream is already closed or broken, that exception escapes again; I think that is acceptable for now. A body of zero or one character still raises nothing. A test should make EndRead throw and check that the stream is closed and ThrowException receives the exception. It should also confirm that a normal multi-chunk body is still parsed once and then closed.